The exchange rates read from the currency feed come out wrong whenever the program runs under a culture that does not use a comma as the decimal separator. A rate like "1.0812" has to be read as 1.0812 on every machine, so converted amounts stay correct everywhere.

Right now the rate attribute of each Cube node with two attributes is turned into a number by replacing the dot with a comma and handing the result to DataHandler.CDouble. That assumes the current culture reads the comma as the decimal separator. Under a culture that uses a dot, "1,0812" probably gets read as a group separator or fails, and the rate ends up wrong. The feed always writes a dot, so the fix is to parse the original string with NumberStyles.Float and CultureInfo.InvariantCulture. That is better than tweaking the string replacement, which would still depend on the culture.

I use double.TryParse so that a malformed rate leaves dKurs at 0 and does not throw. Since this behaviour is now explicit, the comment needs rewriting to say so. I'm not certain what CDouble did on bad input, so that part still needs a look. The rest of the Cube handling stays as it is: the two-attribute check, GetNameFromKuerzel and dropping Cubes that have no currency code. A test should parse "1.0812" under both a German and an English culture and get 1.0812 in each case, and an unparseable rate should give 0.